The reader page has several faults that show up in normal reading. On the last chapter, turning forward past the end and then back shows nothing. Jumping to 100% opens the next chapter. Turning underlining off leaves lines underlined. Colour and underline skip some lines on pages with pictures. Chapter text loses its capitals. A refused page turn or a picked chapter can save the wrong position. A non-JPEG picture stops the chapter from loading. Re-parsed markup duplicates text or table-of-contents entries. Reading should stay correct and the saved position trustworthy.

Most of these come down to state changing at the wrong moment. NextOrLastPage copies iCoverflg, Ipageflg and i into the Last_ fields before it checks whether the turn is allowed. When a guard returns early, the snapshot has already moved even though the page has not. AutoSaveBookStates, bookmarks and font changes restore from that snapshot, so I will take it only after each guard passes, once in the forward branch and once in the back branch. Epop_menu_reader has the opposite problem: it opens a chapter without updating the snapshot at all, so leaving or changing the font right after picking a chapter goes back to the old place. I will set the snapshot to the chapter's start (cover 0, line 0, the picked index) there.

Page_Next clears the chapter state at the end of a chapter: i, s1, lstring, lPicPath, iCoverflg and bar_power. It does this before checking whether Ipageflg + 1 reaches lCalog.Count. On the last chapter it then returns with nothing loaded, and a back turn has no lines left. I will do the clearing only after that check, so it happens just before Next_unZip. The schedule jump has a related edge. Parsing "100.00" gives i equal to lstring.Count, and Page_Next treats that as the end of the chapter and opens the next one. I will clamp i to the chapter's last line when it is positive and at or past the count. An empty chapter still gives 0 and keeps its existing path.

The underline and font-colour loops compute their start index so that they skip the pictures inserted at index 0, but they stop at nlineCount instead of Children.Count. When pictures are present, the last lines are missed. Both loops should run to Children.Count. The underline method also has no branch for turning underlining off. I will add an else that sets TextDecorations back to null over the same range.

Lifetimes also leak. Event_Setting makes a new DispatcherTimer on every load without stopping the previous one, so ticks pile up. I will stop the old timer first, and also stop it when the back key leaves the page. Touch.FrameReported is static, and it gains a handler each time a picture is shown, while the back key removes only one. Removing the handler before adding it keeps exactly one attached. OnNavigatingFrom saves even when App.sBookName is null. In that case only the BK_Latter notice was shown, so there is nothing to save and it should return early.

Parsing has four faults. PictureDecoder.DecodeJpeg throws on anything that is not a JPEG. I will catch that and drop the picture so the text still loads. When XmlReader fails partway, the HtmlAgilityPack fallback parses again on top of what the first attempt already added. I need to reset s1 for chapters and clear lCalog for the NCX before the retry. The CDATA cut uses ik1 + 6, but "//]]>//" is seven characters long, so a stray "/" is left behind. Finally, sd lowercases the whole document, which flattens the book's own text. I will lowercase only tags and leave alone anything starting with "<!" such as CDATA. Element names still match, because the tags themselves are still lowercased.

Tests should check the following. A refused turn leaves the Last_ fields unchanged. On the last chapter, a forward turn past the end followed by a back turn redraws the previous page. A 100% jump stays in the current chapter. Underlining on and off, and colour changes, reach every line on a page with a picture. Mixed-case text survives sd. A chapter with a PNG still shows its text. Markup that fails the first parse produces no duplicate text or entries.